Clearing the bar graph control by setting its data to null should simply leave an empty chart. Today that probably fails when the control is next drawn, so a screen that resets its graph can break. Setting no data should be a normal, supported way to clear it.

zBarGraph takes its values through DataArray, an ArrayList of floats. Clearing it by assigning null is the natural thing for a caller to do. My guess is that the setter, or the paint code that scales the bars against the values, uses the list without checking for null, so the next redraw throws. I still need to read the setter and the paint path to find every place that touches the list, and any cached values such as a maximum that the scaling relies on. I could require callers to pass an empty list instead, but null is easier to support inside the control than to forbid at every call site. Null and an empty list should both draw an empty graph.

The test goes in the pyramid test class. It builds a 200×100 graph and fills it with 3f and 5f, so some state is built up first. Then it sets DataArray to null and renders with DrawToBitmap into a bitmap of the same size. Passing only requires that nothing throws. That pins down the real path, going from data to none and then painting, rather than a graph that never had data.